The COM server vtable classes prepare the virtual-method-callback type through a static hook with an unclear name, rpe. Other types in the same code are prepared through a differently named hook, so the convention is inconsistent. Every vtable constructor and callback helper, including the Excel Validation interface's table, should trigger that preparation through the same hook name the other types use. The type must still be prepared before each callback is built, and slot order, method names and parameter shapes must stay exactly as they are, so COM calls keep reaching the right methods.

Today the constructor in this file fills a vtable callback table one slot at a time, from position 0 (getApplication) to position 29 (getValue). Before each slot it calls CoInterfaceVTBL.VirtualMethodCallback.rpe() and then builds a new VirtualMethodCallback from the owner, the method name, an HResult return parameter, a parameter array and, in some entries, a trailing 0 that marks the out-parameter index. Each of the 30 slots repeats that call, so the hook runs once per slot and always before that slot's callback is built.

The problem is the hook's name. Pointer.OutOnly and Pointer.Const are prepared through __clinit(), but VirtualMethodCallback is prepared through rpe(), which is unclear and breaks the pattern. The type should expose its preparation under __clinit like the others, so every caller needs to move to that name. Any caller still using rpe would stop building or would drift out of step with the rest of the codebase.

I am keeping the change to a straight rename at each call site. I could hoist a single call to the top of the constructor, since one preparation is probably enough, and IDownBarsVTBL and IDocEventsVTBL already work that way. But this file has a strict pattern of preparing the type before each callback it builds, and an IOleLinkVTBL comment says the types are prepared before any callback or pointer parameter is built. Merging the calls would change the structure without any gain and would make this rename harder to review. I am also leaving the per-slot locals (Position, Slots, Slot, Owner, Name, ReturnType) as they are. Cleaning them up is a separate job.

The ordering has to stay exactly as it is. Each renamed call stays directly before its slot is assigned, and I am not touching any index, method name, parameter type or trailing return-index argument. The comments in this file carry real constraints. "add" takes an XlDVType followed by four Variants. "modify" takes five Variants. "delete" keeps an empty parameter array. Each setter sits at the index right after its getter. The type and value getters close the table at 28 and 29. None of that changes. Calling the hook repeatedly should be harmless, as it is today, as long as __clinit is idempotent like the other preparation hooks. That is worth confirming on VirtualMethodCallback itself.

The same rename has to reach every other caller. That covers the constructor-style tables (IDownBarsVTBL, IDocEventsVTBL, IOleLinkVTBL, IRefreshEventsVTBL, IRectangularGradientVTBL, the vbide ApplicationVTBL and the soft-edge table) and the helper-based ones: CreateCallback in both overloads, AddGetter, AddSetter, and IRangeVTBL's CreateFunction and CreateProcedure. Once those are done, I will search the whole project for any remaining call to VirtualMethodCallback.rpe() so nothing is missed. The neighbouring Pointer.ablw() calls are a different hook on a different type, and I am leaving them alone.

A test should construct this Validation vtable and check that it completes without error. It should also confirm that the registered callbacks keep their positions and names: getApplication at 0, setIgnoreBlank at 6 right after getIgnoreBlank at 5, delete at 11, modify at 22, and getType and getValue at 28 and 29. A build with no references left to the old hook name is the other half of the check.